With Jewelcrafting installed, the Synergies button in the inventory header is placed only after our own action buttons. It ignores AzuEPI's icons and other mods' header buttons and can land on top of them. It should take its own place after all of them, so every button stays visible and clickable.

Right now AfterSort in SynergyIcon walks the header's children each frame. It skips the Synergies button itself and looks only at children named exactly "elrivia-act". For each of those it pushes x past the button's right edge plus a gap, so for one button at 105 that is 90 wide, x becomes 201. Header entries with other names are never counted: AzuEPI's icons ("elrivia-azu-*") and the buttons other mods add through Look.AddHeaderButton ("elrivia-mod-*"). The Synergies button then overlaps them.

I could list the three names, but every header entry we create shares the "elrivia-" prefix. Matching on that prefix also picks up future kinds without further edits. The self-skip stays, so the button can't push itself along. Because this runs every frame, hidden buttons are still handled here as before. A test should run with Jewelcrafting alone and with AzuEPI, add two mod buttons, and check that the row, sorted by x, has no overlaps. Each button should still get its own click.